The order screen's button-state test seeds its orders with statuses 0, 2 and 3, and its comment calls status 0 "保存". Order statuses now run 审核不通过 (1), 审核 (2), 审核通过 (3) and complete (4), and a saved order waits at 2. The test should cover the real status values so it checks how the buttons actually behave.

The test loops over a set of statuses, creates an order for each, and records whether edit, toApproval and confirm are enabled. It then asserts edit only for allowed(0), edit plus toApproval for allowed(1), and edit plus confirm for allowed(2). The set still begins with 0, which is no longer a meaningful status. Saving now leaves an order at 2, 送审批 moves it to 3, and ConfirmOrder moves it to 4. That leaves 1 (审核不通过) as the edit-only case. So I replace 0 with 1 in the loop, giving 1, 2, 3, and fix the comment to match.

The index-based assertions stay the same, because allowed takes a position in the loop rather than a status value. The expected triples keep their meaning: a rejected order can only be edited, a pending one can be sent to approval, and an approved one can be confirmed. I should still check that the form actually enables the buttons this way for status 1. If it doesn't, the first assertion will fail, and that mismatch is exactly what this test should catch.